Several places in the codebase wrap values in casts to the type they already have, such as an `(int)` around a collection count in the synchronization dictionary. This clutters the code and trips redundant-cast warnings. I want those casts gone, with behaviour staying exactly the same.

In both loops of `InfoSynchronizationDictionary`, `DataCount` is computed as `DataUploaded?.ToList().Count ?? 0` and then wrapped in `(int)`. `Count` on the list is already an `int`. The null-conditional makes it `int?`, and `?? 0` brings it back to `int`, so the cast does nothing. A null collection still yields zero, and the comment promising an entry for the table still holds. I'm removing the cast in both loops and leaving the expression otherwise untouched.

I'm not touching `ToList()` and I'm not switching to a `Count()` call here. That would change how the sequence is enumerated, which goes beyond a pure cleanup. The same kind of redundant cast shows up elsewhere: an `(int)` around `TimeSpan.Days`, and `(decimal)` casts on the animal-value DTO fields. Those go in the same pass.

A test should check two things. A null property still produces an entry with count 0, and a populated collection reports its real element count.